When a log message is written to file and the write throws (disk full, file locked, I/O error), the logger leaves the log file open. Later writes or other processes can then fail to open it. The file should be released after every message, including when writing it fails.

Right now the file branch creates a StreamWriter over a FileStream opened with FileMode.Append. It writes the one-time banner, guarded by hasWriten, then the message, and only then calls sw.Close(). If either Write throws, Close is never reached. The handle then stays open until the finalizer runs, which contradicts the comment saying no handle is held between writes.

I'll wrap the writer in a using block, so disposal happens on every path and the explicit Close goes away. A try/finally would also work, but using is the idiomatic form and is shorter. The banner logic, the hasWriten flag and the message format stay unchanged; they just move inside the block. I'll update the comment to say the file is closed on failure too. The edge case is a failure inside the FileStream constructor itself. There is no writer yet in that case, so nothing leaks. A test should force a write failure and then check that the file can be reopened for exclusive access.